Settings lookup by name is broken both ways. With the file option on, a lookup recurses until the stack overflows. With it off, a lookup such as the character's maximum limit fails because that value is a plain field, not a property. I want a value asked for by name to come back from the component's own field, or from the matching section of the settings file when the file option is on.

Today GetPropertyValue has two broken branches. When useFile is set, it hands off to FloatValue, and FloatValue calls GetPropertyValue again, so there is no exit. When useFile is off, it uses GetType().GetProperty(key). That only finds properties. Every tuning value here, such as characterLimiteMaximo, is a public field, so propinfo is null and the GetValue call throws. The fix for the component branch is to look the name up with GetField and read it from Instance.

For the file branch I read the key from the given section of an INI file under Application.dataPath. The file name becomes a public field so it can be set per scene, with Settings.ini as the default. The raw string goes through Convert.ChangeType into the field's own type, so FloatValue and any other typed accessor keep working. InvariantCulture matters because a value like 12.5 must not be misparsed on a device whose locale uses a comma as the decimal separator.

Typing by field means a key read from the file still needs a matching field on the component. I resolve the FieldInfo once, up front, for both branches. I still need to check how IniFile is imported here, since it probably sits in an Ini namespace. A test should set characterLimiteMaximo on a fresh component and get 3 back through FloatValue, then turn useFile on and get the file's value for the Character section.